The transformation source files in BackupRestorer have built up many unused using directives. They clutter the headers, hide what each file really depends on, and pull in namespaces from unrelated assemblies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports Elderix.Routing.Workflow.Activities.Enterprise and jaltaRen.Configuration.BusinessObjects.VirtualWorkforce. As far as I can tell, nothing in the body uses a type from either namespace. The others it imports, such as the Inbound.StaticBranch and Inqueue activities, the Presentation designer services, and the IntelligentQueue and Reporting business objects, still look used. So the fix is to drop those two directives and leave the rest alone. I am doing the same sweep across the other transformation files rather than fixing files one by one.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. If so, the build fails. It does not change behaviour quietly, because using directives affect compile-time name lookup only. There is one more edge case: if removing a namespace changes which of two same-named extension methods a call binds to, the build would not catch that. There is nothing useful for a unit test to pin down. The real check is that the solution compiles cleanly and that the existing BackupRestorer transformation tests still pass.